The object transform commands (ObjSclUni, ObjRotCtr, ObjSclCtr and ObjOfsTwo) have no automated coverage, while the selection commands do. A regression in unit-factor scaling, in rotating or scaling each object about its own centre, or in producing an offset on both sides of a line would go unnoticed until someone hits it in a real drawing. I want tests that run each command against the standard test drawing and check the resulting geometry. They should also check the early-exit messages for a zero angle, a factor of one, or matching units.

The existing tests in this file drive commands through the shared Drawing helper. Drawing.Feed pushes a string of newline-separated answers into a command and returns what the command printed. Dwg.HandleList supplies the selection, and Dwg.Open(Of T) reads an entity back by LineId or CircleId. ObjSelectTests already uses this pattern, so I put the transform commands in a sibling class, ObjTransformTests, and call the command implementations on ObjCmdUtils directly: ScaleUnits, RotateMiddle, ScaleMiddle and OffsetsDual.

Because these commands move points, I need a tolerant comparison. I add a small shared Near helper that asserts the distance between expected and actual points is under 0.000001 and puts both points in the failure message. Radii go through Assert.Equal with six digits of precision. The expected values come from the fixture geometry. From the numbers I use, the line probably runs from the origin to (10,0,5), and the circle probably has radius 2 at (10,10,0). I should check this against the Drawing setup before trusting the arithmetic.

For ScaleUnits, I first feed the same unit code twice, "4" and "4". That should stop with "Resulting Scale Factor is 1.0, Aborting" and leave the drawing untouched. Then I feed "2" and "1", which is feet to inches, then the handles, then a base point of 0,0,0. That should scale by 12, so the line end lands at (120,0,60) and the circle radius becomes 24. Running the abort case first is useful because the later assertions only hold if the aborted run really changed nothing.

RotateMiddle and ScaleMiddle are the interesting ones. They must pivot each object about the centre of its own extents, not about a common point. The circle shows this clearly: after a 90 degree rotation its centre stays at (10,10,0), and after scaling by 2 its centre is unchanged while its radius becomes 4. The line pins down the pivot itself. Its extents centre is (5,0,2.5). Rotating 90 degrees about Z through that point sends the start to (5,-5,0) and the end to (5,5,5). Scaling by 2 sends the start to (-5,0,-2.5). If the code used a shared base point or the origin, these would come out different. A zero angle should print "Zero Rotation Angle" and a factor of one should print "Scale Factor One". I assert both messages before the real runs, again so the later geometry checks catch any accidental change.

OffsetsDual needs setup. I create a layer "OFS", make it the current layer, and flatten the line to end at (10,0,0) so the offsets are plain horizontal. Then I feed the handles, a distance of 1 and the "Current" layer option. I check the result by walking the current space and collecting the minimum Y of the extents of every entity on OFS. That avoids depending on which entity type the command creates, probably a 3D polyline. It also confirms the circle was filtered out, since any circle offsets would add extra values. The sorted list must equal -1 and 1 exactly, after rounding to six places.

Nothing outside the test file should need to change, as long as ObjCmdUtils exposes these four methods in a form Feed accepts and the fixture geometry matches the values I derived. Both of those still need a check before I rely on the expectations.